Hex indexes written into WBS and BoQ sheet cells can be read as numbers instead of text. Leading zeros and dots are lost, so matching rows by index fails, and Compute all on a freshly typed estimate can then ask about mismatched costs. Indexes must stay verbatim text.

In the macro test that builds the condensed sheet, each task's HexIndex goes into column 220 by assigning condensed.Cells(row, 220).Value. The API code that writes BoQHexIndex into sheet cells is being changed to put an apostrophe in front. That points to the cause: a plain string assignment is probably parsed the way typed input is, so an index that looks numeric comes back as a number. Anything that later compares it with the hex strings in the task list would then miss. The test has to store the index exactly as the product does, or it only checks its own setup.

In the test I write the value through the SpreadsheetGear.Advanced.Cells.IValues SetText call on the worksheet. That stores raw text with nothing parsed and no prefix to strip. I don't use the apostrophe here, because stored through SetText it would probably stay in the text and break the StartsWith/level comparisons. The cells in columns 221, 222 and 226 hold real numbers, so they keep plain Value. A new WBS rows test should pin the end-to-end result: after typing a quantity and a minute and running Compute all, no question is shown and the WBS total equals 10 × 25 × 12.5.